In ScrollRectZoom's pinch handling, the jitter threshold variable is named as if it were a squared magnitude, but it is compared against the plain, unsquared delta magnitude. The misleading name invites someone to "fix" the comparison wrongly. Rename it so it says what it is, with behavior unchanged.

Right now, pinch handling sets a local, tMinDeltaMagnitudeSqr, to 1.0f. It then checks that both touchZero.deltaPosition.magnitude and touchOne.deltaPosition.magnitude are strictly greater than that value before it computes prevTouchDeltaMag and touchDeltaMag. The comment says the point is to ignore fingers that moved one pixel or less this frame. Because the comparison uses magnitude, not sqrMagnitude, the value is a plain pixel distance. The "Sqr" suffix is wrong, and the "t" prefix adds nothing. I will rename the local to minDeltaMagnitude and keep the value and the strict > comparisons as they are.

Another option is to keep the name and switch to sqrMagnitude. That works only because 1 squared is 1. It would still leave the name tied to that coincidence, and it would change how the code reads for no gain. Since the variable is local, nothing else needs updating. No new test is needed, and the zoom behavior stays the same.